The ACDB conversion routines are hard to read because almost every call on the session manager is wrapped in a cast to an interface such as IConversionWizardDataProcessor or IDefinitionsProvider. Values from index lists are also cast to uint when they probably already have that type. These casts add nothing now and bury the real arguments in long lines. They could also hide a real type mismatch if the types change later. I want the conversion code to call the session manager and use index values directly, with no change in what any conversion does or in the summary text it writes.

In this conversion class, each call to UpdateModuleVersion, UpdateTopologyVersion and AddModule first casts sessionManager to IConversionWizardDataProcessor. This happens in the module version loops, the TimeWarp topology update that maps 3 to 4, the update of module 0x000108A1, and the AddModule loop. The AVC/RVE default-data lookup also casts Primeidx.IdxValueList[0], Primeidx.IdxValueList[1] and currentBlock.IdxValueList[2] to uint before passing them to get_voc_system_default_data_payload. The other conversion classes follow the same pattern with IConversionWizardDataProcessor and IDefinitionsProvider, and they also compare sample rates with forms like (uint)(8000) == si.IdxValueList[5].

These casts are noise only if the declared type of sessionManager exposes those members publicly. If it does, each cast just restates the static type and makes the important part of every line harder to find. So before I drop a cast, I need to confirm what sessionManager is declared as at each call site. I also need to check whether the interface members are explicit implementations. If they are, removing the cast will not compile. And if the class has a same-named member with a different meaning, the call would bind to it without any warning. That second case worries me more, so I want to compare the signatures and not just rely on the build passing.

Doing this everywhere at once, across all the conversion classes, beats fixing a single file. The pattern is the same in each class, and a partial cleanup would leave two styles that readers have to reconcile. Another option is a helper property that returns the session manager already cast to the interface. I am not doing that, because it adds a new name without removing the underlying redundancy. Calling the methods directly is the plainest result.

For the index values, the uint casts are harmless only if IdxValueList already holds uint. That is probably true, since the lists feed uint parameters elsewhere, but I still need to check the element type. If it turns out to be int or long, removing the cast would fail to compile or pick a different conversion. The payload call has many positional parameters, so I will check that positions 13 to 15 still receive the three index values in the same order. The literal comparisons are safer: a constant like 8000 converts to uint implicitly, and moduleVer.Value == 0 on a uint? behaves the same as the cast form.

Other call sites need the same treatment: GetAnyTableDefinition on sessionMgr, GetModuleVersion and GetAllAreaDefinitions, RemoveUnsupportedModules, and ReplaceModule in the workspace conversions. Each has to be checked against the real member the same way. Comments that describe the loop behaviour stay as they are, because the logic around them does not change. The helper GetTopologyListContainingModule already takes sessionManager directly, and that call stays unchanged.

Behaviour should not change at all, and a test should confirm it. The most useful check is to convert a workspace file and an ACDB file that reach these paths and compare the results with a run from before the cleanup. That covers the TimeWarp removal, the 0x000108A1 module update, the added module, and the AVC/RVE default payload. The conversion summary strings, the updated module versions and the default-data bytes should all match exactly. A clean build with no new warnings about ambiguous calls or narrowing conversions is the other signal I want.